Several local variable names in the eHealth code are misspelled or unclear. Examples are "reponseToWrite" in the response logging method, "ehrCompostion" in the request builders, "presenceConfirmrOuterXmlation" in the smart card module, and "srtMessage" and "class1" in the signing code. They make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour should stay exactly the same.

The response logging method builds a file name from the timestamp, message class name and request id. It pretty-prints `request.ResponseJson` into a local called `reponseToWrite`. If formatting throws, it logs the error, switches the file name to a .txt file and keeps the raw response. The method then writes that local with `WriteAsync`. The only problem is the misspelled local, so I am renaming it to `responseToWrite` in its declaration, in both assignments and in the write call. The try/catch, the file names, the log message and the `ConfigureAwait(false)` call stay as they are.

This is a pure rename of locals in method scope, so nothing outside the method depends on these names and no public API changes. I also want the other typos of the same kind fixed in one pass. That means `ehrCompostion` becomes `ehrComposition` in both EHR extract request builders, the garbled presence-confirmation local becomes `presenceConfirmationXml`, and `srtMessage` and `class1` become `messageXml` and `classNode`. A behaviour test adds little here. A clean build shows that every reference was updated, and the existing logging tests, if there are any, should still pass unchanged.